Three problems in XReadOptions and image reading need fixing. Reading OpenXps or XAML from an in-memory byte array fails later: the image is read lazily from a temporary file, and that file is deleted as soon as the read call returns. Two read-option objects whose parameter dictionaries hold identical entries compare unequal, because the dictionaries are compared by identity, so caching and comparison logic treat them as different. Cloning the options also drops the rich-conversion and shrink-to-fit settings. Each of these should behave as users would naturally expect.

When the read module is XPS-based and the source is a byte array, the code writes the data to an Internal.TempFile inside a using block and returns NewImageFromXpsAnyFile(file.Path). XPS sources are read in place. The image keeps pointing at that path and reads from it later, but leaving the using block deletes the file. The image ends up holding a path to nothing, so any later read fails even though creation seemed to work.

My plan is to keep the using block and, once the image exists, move ownership of the file to it. The image already has mReadPath, and mOwnPath probably tells it to delete that path when it is done, which is how a file-backed image cleans up. TempFile therefore needs a way to give up its path so disposing it no longer deletes the file. I still need to check whether TempFile has something like this; if it doesn't, I'll add a small Detach that returns the path and clears the deletion. I only hand the file over when result4.mReadPath equals file.Path. If the XPS reader has copied or converted the data somewhere else, the temp file is no longer needed and disposal removes it as before. I prefer this to giving up on the using block, because it keeps cleanup intact on exceptions and for paths that are never handed on. I should also confirm that the image's disposal really deletes owned paths, or the file would be leaked.

In XReadOptions.Equals, mOtherParameters, mOpenOfficeParameters and mMSOfficeParameters go through Object.Equals. For dictionaries that is reference equality, so two options built separately with the same entries are never equal. I'll write a private helper that takes two IDictionary values. It returns true when they are the same reference, false when only one is null or the counts differ, and otherwise checks that every key in the first is in the second with an equal value (using Object.Equals). Because the counts match and every key of the first is found in the second, key order doesn't matter. A null dictionary and an empty one still count as different, which matches how the other fields handle null.

GetHashCode has to agree with this. At the moment it hashes each dictionary with GetHashCode, which is also identity-based, so equal options could produce different hashes. Hashing contents in an order-independent way is possible, but the values may not hash sensibly. Using the Count instead is simple and consistent, because equal dictionaries always have the same count. The price is more collisions, which is fine here.

The clone method copies fields one at a time and misses mRichConversion and mShrinkToFit, so a clone loses them without any error. I'll copy both next to the other simple fields. I should also look at whether Equals and GetHashCode include these two fields. If they don't, a clone can compare equal to an original that differs in them, so that is worth checking while I'm in this code.

Tests should cover three things. Create an image from OpenXps bytes, then render or read it after the call returns, and confirm the temp file is removed when the image is disposed. Build two options with separately filled but identical parameter dictionaries and assert they are equal with equal hash codes; changing one value should make them unequal. Clone options with rich conversion and shrink-to-fit set and assert both values carry over.